The room search box filters on room number, customer name and customer phone, but a row only shows up when all three fields contain the typed text. So searching by a guest's name or phone finds nothing. Any one matching field should be enough.

Right now the handler builds a SearchCondition with three Like conditions on RoomNo, CustomerName and CustomerTel, all fed from txtRoomNo.Text. It then turns them into SQL Server text and strips the leading "WHERE   (1 = 1) AND". Plain AddCondition calls are probably joined with AND, so typing a name only matches rows whose room number and phone also contain that name. In practice that is almost never true.

I want these three conditions joined as one OR group, still ANDed with anything else. I could hand-write the OR clause as a string, but it is better to let SearchCondition do it. I'll pass each condition the same group name, "search", with the flag before it set to false. I still need to check what that flag means, whether the grouping overload exists or has to be added, and that the output still starts with the exact prefix the Replace call strips. Empty input and null name or phone columns need a look too. A test should check that a name or phone fragment alone finds the row, and that an empty box still lists everything.